The store scene that the test host builds has no chests on sale, so buying a chest from the store can't be tested at all. The host should offer the store's chests and their purchase popup and reveal. Then a test can confirm two things: a chest bought with coins charges its price and is revealed card by card, and a gem chest bought without gems is refused.

Today StoreScene.Build sets up the card and rune tiles, the coin packs and their popups, and its own comment says store chests are not built. The chest-opening reveal popup exists only inside HomeScene's popup setup. I'll build a Chests panel with rare and extraordinary chests for coins and a legendary chest for gems, plus the PopupChest info popup with Buy and Close. Rather than copy the reveal popup's wiring, I'll move it into a shared HomeScene helper that both scenes call, and make Popup reachable from StoreScene. In PopupStoreChest, chest3D.Shake() currently runs after the hard-money branch, even when that branch has already closed the popup. I'll move it into the else branch beside the colour reset.

The test starts in the store with 1000 coins and 0 gems. It buys a rare chest and checks that SoftMoney drops by exactly CalculateChestCost. It then taps PopupOpenChest until it disappears and asserts more than one reveal, with a cap of 20 taps so a stuck popup can't loop forever. Finally it tries to buy the legendary chest and expects "Not enough gems" and no reveal popup.